The Realtime and SplashCalibration test collections each define their own fixture class, and both do the same thing: create Preferences.PrefsSingleton if the main window hasn't already made it. I want one shared fixture for both collections so the setup lives in one place and the two copies can't drift apart.

Today RealtimeFixture and SplashCalibrationFixture have identical constructors. Each checks whether Preferences.PrefsSingleton is null and, if it is, assigns a new Preferences. Their names tie them to one collection, but nothing in the body is specific to realtime or to splash and calibration. I am renaming RealtimeFixture to PreferencesFixture and widening its summary to cover all the windows. RealtimeCollection then takes ICollectionFixture<PreferencesFixture>. I am doing this rather than having the splash collection reference RealtimeFixture, because that name would look wrong there.

In the other file I delete SplashCalibrationFixture and keep its explanation as a plain comment above the collection definition, which now also uses PreferencesFixture. Both collections keep their names and still set DisableParallelization = true. Because the setup is null-guarded, it doesn't matter which collection runs first. I should still search the project for any remaining uses of the old fixture names. The existing tests in both collections only need to keep passing.